The WelroNia project pulls in namespaces it no longer uses, including NORBEREL, IXTATIX.MyControl, several IXTATIX.Plugin sub-namespaces and ThoughtWorks.QRCode. This ties the build to assemblies it does not need. MenuBusiness also holds a nested DBFColumn class that belongs elsewhere. The project should build cleanly with only the references it really uses.

MenuBusiness nests its own DBFColumn class, a plain holder with two fields, dbfname and dbftype, plus two constructors. GetCreateColumns returns a List of DBFColumn. The file also imports NORBEREL and IXTATIX.MyControl. Nothing in the shown code appears to use either one. Several sibling files are in the same state, with stale imports from IXTATIX.Plugin.UI, Report, BLL, DAL, Model and Common, IXTATIX.Cis and ThoughtWorks.QRCode.

I plan to drop the unused usings and take DBFColumn out of MenuBusiness. GetCreateColumns still names DBFColumn, so a top-level type in the WelroNia namespace probably has to provide it, with the same fields and constructors. That new home still needs a look. Any code that names it as MenuBusiness.DBFColumn must switch to the plain name. I also need to confirm that no remaining code uses an extension method or static import, such as the PubFunc static using, from the namespaces I drop. The check is that the project compiles and that GetCreateColumns still returns the same column names and types.